Card-composition experience values come out wrong on devices whose system locale uses a comma as the decimal separator. The server's constant master data stores coefficients such as the composite level coefficient, the per-cost experience coefficients and the same-kind bonus rate as strings like "0.5". The client reads them according to the device's culture, so on those locales the values are misread and the experience preview no longer matches what the server grants. These constants should be read identically on every device, regardless of the user's language or region settings.

Today the experience calculation for card composition pulls several values out of ConstantMasterData through the server data pool and converts each with a bare float.Parse on _data.value. That covers card_composite_level_coefficient into _lvConf, the cost-suffixed card_composite_exp_cost_coefficient into _exCostConf, card_composite_same_kind_bonus_rate in the bonus-rate helper, and the switch that maps cost 1 through 10 onto card_composite_exp_cost_coefficient1 to card_composite_exp_cost_coefficient10. An existing comment already warns that float.Parse uses the current culture and that a decimal-comma locale can misread a value like "0.5".

The cause is simple. The server writes these strings with a period as the decimal separator, but float.Parse without a format provider reads them using the thread's current culture. On a device set to a locale such as German or French, the period is not treated as the decimal separator. The parse then either throws or returns a value that has nothing to do with the intended coefficient. The data's format belongs to the server, not to the user, so the parse should use a fixed culture.

I'll pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. The warning comment becomes obsolete once the fix is in, so I'll drop it. Another option is to set the thread's current culture to invariant at startup, but that would also change how anything shown to the user is formatted, and it hides the dependency instead of stating it at each call. Writing one helper that parses a constant by key would be tidier, given how repetitive the switch is. For now I'd rather keep the structure as it is and make a small, mechanical correction that is easy to check line by line. TryParse with a fallback default is also tempting, but it would quietly swallow bad data. Today a malformed value throws, and I'm keeping that behaviour.

This is not only a problem in this file. The tips menu reads tips_change_time with float.Parse, and the generic constant accessor in the Master namespace uses float.TryParse on the value with no culture. Both get the same fix. For the TryParse overload I need an explicit NumberStyles. NumberStyles.Float together with AllowThousands matches the default styles of the culture-less overload, so the only thing that changes is which culture is used. I should still search the project for other float.Parse or double.Parse calls on server strings, which would probably have the same problem.

On edge cases: a value that is actually an integer string parses the same under any culture. Negative numbers and exponents are still accepted under Float. A missing constant still leaves _data null, and the existing comment about the cost-suffixed key notes that this can happen for a cost with no matching constant. That null dereference is not caused by culture, and this fix does not address it.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed "0.5" and similar strings through each path. It should assert that the level coefficient, each cost coefficient for cost 1 through 10, the same-kind bonus rate and the tips change time come out as 0.5 and not 5 or an exception. It should also confirm that the TryParse accessor returns the same number under both invariant and comma cultures.